BicCamera pagination detection reports a next page whenever "次へ" and any anchor tag appear anywhere in the page, so unrelated links cause false positives and extra page fetches. A next page should count only when the "次へ" text and an anchor share a line, consistent with how the order list is parsed.

Right now HasNextPage in BicCameraScrapingService checks the whole HTML string for "次へ" and for "<a href=" independently. Nearly every page has some anchor, so the check effectively reduces to "次へ" appearing somewhere. On the last page that text probably still shows as plain, unlinked text, and the scraper keeps requesting pages that don't exist. The doc comment even describes this loose behaviour.

I'll split the HTML on '\n' and require a single line containing both strings, matching the same-line assumption that ParseOrderListHtml relies on; I should still check that method to confirm the assumption holds. A regex or DOM parse would be more exact, but the same-line rule stays consistent with the existing parser and avoids a new dependency. Edge cases: minified HTML on one line still matches loosely, and "\r\n" endings are fine because Contains ignores the trailing "\r". Tests should cover "次へ" without a link beside an unrelated anchor (false) and a linked "次へ" (true). I'll update the summary comment to match.